The start-time and end-time dropdown menus misbehave on multi-monitor setups. On a secondary screen that sits below or is offset from the primary one, they flip above the button when there is room below, or open off-screen. Also, disposing the helper leaves both menus alive and holding handles. Menus should open correctly on any screen and be released on dispose.

The placement code compares rect.Bottom + menu.Height against screen.Bounds.Height. rect is in screen coordinates, but Height is only the screen's size, not where its bottom edge sits. On the primary monitor at origin zero the two happen to match. On a monitor whose top is not zero, the comparison is wrong: if the monitor sits below the primary one, rect.Bottom is already large, so the menu opens above even with plenty of room. Comparing against screen.Bounds.Bottom puts both sides in the same coordinate space. The worked example in the comment (1000 + 300 on a 1080-high screen) still holds for a screen at the origin, so I only reword it to speak of the bottom edge. A test should place the button near the bottom of a screen offset vertically and confirm the menu opens below when there is room and above when there is not.

Dispose currently only calls StopListen and never releases starttimeMenu or endtimeMenu. They are disposable components that hold window handles, so I dispose them only in the disposing branch. The finalizer still just unsubscribes, because managed objects must not be touched from finalization. The comment needs updating to match. I should also check that nothing uses the menus after Dispose.